The project context's members are hard to follow. The call that finds the unit test framework, the property on its result, and the objects used to map remote source paths all have names that say little, or something misleading, about what they hold. The test run session and the host setup code are hard to read and easy to misuse because of this. I want these members to have names that describe their purpose. Test runs, failure call stacks and host resolution must behave exactly as they do now.

Right now the test run session asks the context for the unit test framework with FindTestFramework(null, targetInfo). It reads the result's Framework property to choose among three outcomes: throw when there is no framework and no integration tests, log a warning when both exist, and run the EmbeddedTestRunner instead of the GdbTestSession when there is no framework. BuildCallStack maps each frame's path through session.Symbols.MapRemotePath and passes session.BreakpointManager as the third argument. That name does not match how the argument is used with the path mapper. The context already exposes a CommandTransformer, which is probably the object that belongs there.

I am making this a rename only and keeping every condition as it is. I keep the null-conditional checks on ddk, and I keep the non-short-circuit & along with the comment that explains it. The only change to the session's branching is to point the same checks at the renamed lookup and its definition property. Rewriting the branching here would mix a behaviour change into a naming cleanup. In BuildCallStack I switch to the path mapper and the command transformer by their clearer names. I keep the AllowDownload lookup mode.

The same cleanup also covers the context's host setup. There the unclear alias step becomes alias resolution through the connection factory without prompting, and it falls back to the expanded host when no factory is present. The call that hands both hosts to the variable manager gets a descriptive name too. Every caller of the old names across the project needs a check. A test should confirm three things: the unknown-framework exception still fires when nothing matches, the integration-test warning still appears when both kinds exist, and the right engine is still selected. It should also check that call stacks of failed tests still resolve to local source paths.